At startup, the Jalsanex table migration is started but not waited for, so the schema update that follows can run before the migration has created the table it reads. Startup should finish the migration before the schema update runs, so the update always finds its table.

In StartupComposerHandler, the handler builds a JalsanexTableMigrationPlan, wraps it in an Upgrader, and calls ExecuteAsync with the migration plan executor, scope provider and key-value service. The call is fire-and-forget, with CS4014 suppressed around it. Execution then moves straight on to UmbracoSchema.CreateUpdateSchema, which reads the table the migration creates. That is a race. On a fresh install, or when a new migration step is pending, the schema update can run against a table that does not exist yet. It then fails, is only logged, and startup carries on.

The handler is synchronous, so I block on the task with GetAwaiter().GetResult() rather than making the handler async. That lets me drop the pragma. It also means a migration exception surfaces at startup instead of vanishing unobserved, since GetResult rethrows it directly instead of wrapping it in an AggregateException. Blocking probably carries little deadlock risk in a startup handler, though that is worth confirming. The comment needs updating to say why the call is waited for. A test should check that the migration has completed before CreateUpdateSchema is invoked on a database without the table.